The address-format and numeric-type enum members are spelled differently across device drivers (Hex, HEX, HexSystem, Dec, DecimalMode, D, and so on). The enums now take one full-word spelling: Decimal, Octal, Hexadecimal. This OEMax driver must be brought in line so it builds and reads the same as the others.

This OEMax driver turns an address into text by switching on AddressFormat. It still uses AddressFormats.Hex for the hexadecimal branch. When it parses a symbol, after stripping DeviceSymbol, it checks the rest with NumericConvert.IsNumeric using NumericType.DecimalMode. Those names no longer match the single naming the enums are moving to, which is Decimal, Octal and Hexadecimal. The sibling drivers for LG, Fuji, Mitsubishi and the other OEMax class are being moved to the same names. I could add aliases so the old spellings keep working. But that would keep the inconsistency this change is meant to remove, so I just rename the references.

Behaviour must not move. The Hexadecimal branch still prints the address with ToString("X"). The parse still accepts only decimal text no matter what AddressFormat says, as the comment states. Any other files that still reference the old members also need updating, or the build fails. A test should confirm that ConvertToString in hex format still gives the uppercase hex form, and that non-decimal text is still rejected when parsing.